The game's test classes each create their own scratch folders directly in the system temp directory. If a test run aborts before a class's Dispose runs, those folders stay behind. They should all live under one per-run location that gets cleaned up together when the "Game" collection finishes.

Right now StartTests builds m_Dir from Path.GetTempPath() plus a "citysim-proofstart-" GUID name, and only its own Dispose deletes it. The other test classes in the "Game" collection do the same with their own prefixes. GameEnv, the collection fixture, already creates a fresh "citysim-game-tests-" folder, points the persistentDataPath variable at it, and deletes it on dispose. That makes it the natural parent for every scratch folder. Anything a class fails to remove still disappears when the collection ends, and one run's leftovers are grouped in one place.

I'm turning GameEnv's private folder into a public static Root, so test classes can use it without injecting the fixture. Since the tests share one collection and the fixture is built first, Root should already exist when m_Dir is created. Per-class Dispose stays as it is, deleting its own subfolder first. In StartTests I only import CitySim.Tests.Game and swap GetTempPath for GameEnv.Root. The other test classes and the boot helper's CopyGame change the same way.